The view models and list items still rely on ReactiveUI.Fody's IL weaving to make `[Reactive]` properties raise change notifications. We want to drop the weaving step and get the same notifications from compile-time source generation. Bindings such as route selection (`IsSelected`) must keep updating the UI as they do today.

Right now `AutomationRouteFullDescription` has `IsSelected` as a plain auto-property marked `[Reactive]` from ReactiveUI.Fody.Helpers. It only notifies the list view because Fody rewrites the setter after compilation. ReactiveUI.SourceGenerators uses the same attribute name but generates the backing field and the notifying accessors itself. To do that it needs the class declared `partial` and the property declared as a `partial` property. So for this file I swap the using, make the class partial and make `IsSelected` partial. The attribute stays, and the sealed modifier and interface list are unchanged.

The same change has to go through every file that imports ReactiveUI.Fody.Helpers. Where `[Reactive]` sits on a property that already calls `RaiseAndSetIfChanged` by hand, as in AutomationManager or the dialog and grid arranger view models, I just remove the attribute and the using. Converting those would generate a second field for no reason. `LedMappedFixture.Description` has a private setter and an initializer, and I turn it into an explicit field with `RaiseAndSetIfChanged`. I also need to check that the generator handles `private set` partial properties as in the licence view model. Once nothing references the attribute, the Fody package and its weaver config probably need removing. A test should set `IsSelected` and assert that exactly one PropertyChanged fires, and none when the value is unchanged.